The notification scheduling helpers use throwaway local names. In SetLife the value is called `s`. In SetPerson the values are `a`, `b` and `c`. A reader has to trace each one back to learn that it holds a chest open time, a remaining span or a delay in seconds. Rename these locals so the code explains itself, and leave the reminders that get scheduled exactly as they are.

SetLife rounds LifeManager.GetTotalLifeSeconds() into an int called `s` and passes it to SetLife(int). SetPerson reads ACCOUNT.GetChestOpenTime(type) into `a` and skips the rest when it equals DateTime.MaxValue. Otherwise it subtracts UtcNow into `b` and floors `b.TotalSeconds` to a multiple of ten as `c`. It calls SetPerson(c, type) only when `c` is above zero. The logic is fine; only the names are opaque. I'll rename them to `seconds`, `openTime` and `timeLeft`. `seconds` also matches the parameter name that SetLife(int) and SetPerson(int, type) already use.

I'm keeping this to a rename and not reshaping the method, for example by folding the MaxValue check into the flooring. That way the existing comment about rounding down to ten seconds stays accurate. The edge cases stay exactly as they are: a MaxValue open time still schedules nothing, and anything under ten seconds still floors to zero or below and is skipped. The same tidy-up is probably worth doing in the related menu, resource and notification-sender code. No new behaviour needs a test. Existing tests, if there are any, should still confirm that a chest opening in 125.7 seconds schedules a 120-second reminder and that one under ten seconds schedules none.